The drayage job test checks a converted quote's status and booking reference by fetching the same quote from the quote store twice within one assertion. This is wasteful and hard to read. The check should load the quote once and assert on that single copy. An unused namespace import should also be dropped.

Right now, after converting the quote into a booking, the test calls desk.Get<IQuoteStore>().GetAsync(quote.Ref) twice. One result supplies the Status and the other supplies the BookingRef, and both go into a tuple compared against (QuoteStatus.Converted, booking.Ref). That costs an extra round trip to the store. It also means the two fields might not come from the same read, and the line is long and awkward. I'll pull the quote into a local named converted, null-forgiving it as before. The assertion then compares the tuple built from converted.Status and converted.BookingRef. I'm keeping the tuple comparison so one assertion still covers both fields.

The Ixrito.Accounting.Application using appears unused. Only the Parties sub-namespace seems to be referenced, but I should confirm the build still compiles once the import is removed. The test's behaviour doesn't change: it still pins that converting a quote marks it Converted and records the new booking's ref.